The test checking that a throwing command's button shows a message while the start window keeps running disposes the main window when it finishes. That window embeds the extension's shared panel, so disposing it destroys a control that later tests embed again, and those tests can then fail depending on run order. The test should still prove the window survives, but leave the shared panel usable.

Right now the test creates the window from ArcMap.Program.MainWindow inside a Using block. It clicks the button whose text matches the ETGWPurchase caption, closes the modal that appears, and asserts the window is not disposed. When the Using block ends, the window is disposed. From the dialog itself that check makes sense, but disposal cascades into child controls, and the embedded panel is the extension's own one (AppContext.GeoWizardCommand), probably a long-lived instance rather than one made per window. Later tests that embed it again then get a dead control.

I'll drop the Using block and hide the window at the end instead. Hiding keeps the panel alive for the other tests. IsDisposed is no longer a useful signal, because nothing in the test disposes the window now. So I'll assert win.Visible instead: it still shows that the exception did not close the start window. A short comment will explain why the window is hidden and not disposed, so nobody puts the Using block back. The check that exactly one message with the command's caption was shown stays as it is.